The ConsoleHost tests cover only the user starting the GarneRix UI launcher. The J2 scenario, where 050's client calls the host over its named pipe, is skipped with a class comment saying Mono has no client channel for that binding. That limitation should be pinned down by a test, so we notice if Mono's behaviour ever changes.

Right now the test class exercises only the launcher as a user starts it, and the summary comment explains away J2. Mono's WCF has no client channel for the named-pipe binding, so 050's CallUIServiceClient cannot complete a call. Leaving J2 out means nothing records where the call fails. I would rather have a fact that asserts the known failure. I build the client the way 050 does, using a NetNamedPipeBinding and the user's pipe address, which is the GarneRixUIWrapper/service path with Environment.UserName appended. Then I call AliveGarneRixUI.

The test should expect an InvalidOperationException whose message mentions IDuplexSessionChannel. That pins the failure to the missing channel shape and not to some other error, such as no host listening. The call should throw before it tries to connect, so the test needs no running host, though that is worth confirming. The summary comment changes to cover 050's client, and a short comment on the test points to the README's explanation.